With no project open, the main window's batch refresh and save commands read the project in their enabled checks and fail with a null reference. Both commands should show as disabled when no project is loaded, so the application works before any project is opened or after one is closed.

The batch refresh command is built once in the constructor and kept so that the IsIdleChanged handler can raise CanExecuteChanged on it. Its predicate reads m_project.PhysicalNetwork.Nodes, and CanSaveProject reads m_project.IsDirty. Both rely on the assumption, stated in their comments, that a project is always open when they run. That assumption fails: UpdateRecentProjects runs in the constructor, and whatever project loading happens is probably later, so a command query or an idle change can reach these predicates while m_project is still null, or after a project is closed.

The fix is to check for null inside each predicate after IsIdle, so with no project both return false, and to rewrite the comments to match. I prefer this over guarding where the commands get queried, because UI bindings can call CanExecute at any time. I still need to check whether other predicates in the class read m_project the same way. Tests should show that both commands report CanExecute false with no project open, and true when a project is open and idle with nodes or unsaved changes.